Fights now begin in manual control: the hero waits instead of attacking until the player taps or switches on auto-fight. The guild boss and guild war tests assume fights play themselves, so they would stall. Each should switch auto-fight on and still reach its result.

Today the guild boss test clicks BtnFight and then just waits up to 60 seconds for BattleResultPanel. The guild war helper waits for the stage to reach StageManagerStateGroup, then waits up to 60 seconds for me.guild_war_fighter to return to 0. Both assume the hero chases and hits on its own. With fights starting in manual, the hero stands still with the monster in its sight. The boss's 300 HP never drops and the war fight never ends, so both waits would time out.

The fix is to press BattleUI/Toggle once BattleUI is open, with a short "wait 1" before the click. The toggle probably does not respond the moment the panel appears, and the other suites get the same wait-then-click. One click gives the toggle's first mode, normal attacks only. That is enough to finish these fights, so I don't cycle on to full auto. In guild war, BattleUI may open before or after the group state is reached, so I wait for both together before clicking. The existing assertions should still hold: boss_hp ends at 0, a single 300-damage entry is recorded, and the fighter is cleared.